A Python field in a data view whose function returns None breaks the view: evaluating it throws instead of producing a value. A Python function that has nothing to say should just yield an empty field, so the other fields still render. A test should cover this.

In GetPyNodeValue, once the module loads, the code evaluates EvaluateFunctionName through pyRunner.EvaluateAs<object> and returns val.ToString(). A Python function that returns None gives a null val, so the ToString call throws and the whole view fails over what should be an empty value. The fix is Convert.ToString(val), which gives an empty string for null and the same text as ToString for any other value. That is simpler than a separate null check and leaves the non-null path unchanged. The branch for a failed module, which throws DataAccessException, stays as it is. I also want to reword the summary comment so it describes the text of what the function returns, not a call to ToString.

For the test, I add a PyField named Advisory to the view descriptor with the inline code def Result(): return None. I then assert that TestView/Advisory renders with empty InnerText, next to the existing Temperature, Dew and Summary assertions. That pins down the None case and shows the other fields are not affected. The test assumes Result is the function that gets evaluated, which is probably the default for EvaluateFunctionName, but I still need to check that.